The app has no way to point all its web APIs (galrinor, account, chat, mloca) at a single server, such as a local stub server for development or testing. Today it always uses the servers for the current usage region. There should be one device-level setting that redirects every API to one base address. That setting should survive when the settings are reset.

Right now each getter in AppConfiguration picks its base URI by looking up Settings.UsageRegion in a per-API dictionary. GetMcAccountApiBaseUri also falls back to JP. So the only way to reach a stub server is to edit those tables. I'm adding a nullable string preference to Settings, stored under its own key. When it is non-null, each of the four getters returns it with a fixed suffix: "galrinor/api", "account/api", "chat/api" or "mloca/api". When it is null, the region lookup runs as before. One override is simpler than four separate ones, and it matches how a stub server lays out its paths. The value has to end with a slash, because the suffix is simply appended to it.

The reset method calls Preferences.Clear(), which would wipe the override. The target server belongs to the device, not the licence, so I save the value before the clear and write it back afterwards. If the saved value is null, I'd want to check that writing null back is harmless. Tests should cover three things: each getter returns the base plus its suffix when the override is set, the region behaviour is unchanged when it is null, and the value survives the reset.